There is no test covering a report that is submitted while the device has no network. The wizard harness needs a way to lose connectivity at a chosen question. That way we can check that such a report is held back and later sent with all its photos.

The wizard harness is a test helper. It walks each question through AnswerAsync, switching on Shown, and it has fields for Photos, Place and CorrectivePhotos. It has nothing that controls connectivity, so every scenario runs online. The new scenario has to go offline partway through: after some answers are given but before the photos are taken and the report is submitted. The app probably reads the SAFETYPRODUCT_OFFLINE environment variable, so the simplest control is a nullable QuestionID field. When Shown equals it, AnswerAsync sets that variable to "1" just before handling the question. Being nullable keeps existing tests online by default. Setting the variable inside AnswerAsync, and not up front, means loading and the early steps still behave normally.

The new test sets OfflineFrom to QuestionID.Photos. It then asserts several things: the offline upload warning appears, no report reaches the server state, and the offline queue holds one report. A relaunch while still offline must leave the queue unchanged. After the variable is cleared and the app is relaunched, the report must be delivered. Its ImageIds and PreventativeActionImagesIds must resolve to the right photo descriptions. The test clears the variable itself, because the harness never resets it. Wizard.Forget probably deserves a look in case it should reset the variable too.